The build step for a new version only writes the asset bundles that changed since the previous version into that version's folder on the update server. A client that downloads a version should find every file its file list refers to in that version's folder. Today unchanged bundles are missing there. The build should publish the whole remote version: every bundle listed in its file list, plus the file list itself.

Right now, after building 1.0.0 and then 1.0.1, the test `BuildStepWritesTheAppAndTheChangedFilesForTheServer` expects the served `1.0.1/assetbundles` folder to hold exactly "assetbundles", "c.unity3d" and "config/a.unity3d". That is only the delta, so any bundle that did not change, and even the file list, is missing from the server copy. A client reading that version's list would ask for paths that are not there. The build step probably filters its output against the previous version's list. That filter has to go, or at least stop applying to what is written under `Remote`, so that the full set of listed files plus `filelist.txt` is copied.

I would rather not hard-code a longer list of names in the test. It should derive the expected set from the served `filelist.txt`: take the second tab-separated column of each line, add "filelist.txt", and compare that with every file found under the served folder, recursively, as relative paths. Both sides are sorted with ordinal ordering so the comparison does not depend on the platform. The test is renamed to match. Nested paths such as `config/a.unity3d` need relative paths that match the list's separators.